The language manager dialog still detects the Model1110 by casting an enum from the ZEDevice USB wrapper. The rest of the project is moving device and mode identifiers onto the shared Codes definitions and away from the old USB/HID libraries, so this dialog should identify the Model1110 the same way. The behaviour must stay as it is: only an attached Model1110 with supported firmware may open and overwrite languages.

The dialog checks the same condition in two places: when it loads and sets its language, and when it is about to write a language block of LANGUAGEBLOCKSIZE bytes. Each check requires a non-null mobjActiveHead that is Attached and a current USB device whose VersionID equals the Model1110 member of ZEDevice.cZEWTFuSB.BELVALIXProductVersionIDs, cast to int. That ties this form to the old USB wrapper namespace. Other forms are already dropping those imports and comparing against Codes constants, for example Codes.AngleBinary.A1 in place of the KeyValues enum. So I want both checks to compare VersionID directly with Codes.VersionIDs.VERSIONID_1110.

I am changing only the right-hand side of the comparison. The null check, the Attached check, the firmware-version parsing and the overwrite confirmation stay as they are. I need to confirm that VERSIONID_1110 is an integer with the same value as the old enum member. Otherwise the comparison no longer compiles, or it quietly closes the dialog for real Model1110 devices. A test should show that a Model1110 device still passes both gates and any other VersionID still fails them. Once nothing else refers to the ZEDevice imports, they can probably be removed.